In the container class that holds a directory's children, the member names are swapped. The dictionary called filesRegistered holds folder entries, and every method with "File" in its name (find, search, get, add, remove) works on subfolders, while the "Folder" methods work on files. The file browser calls them crosswise and needs a comment to explain the inversion. I want each name to say what it handles, with "Folder" methods returning and taking folder entries and "File" methods handling file entries. Behaviour should not change. The current naming makes every caller easy to get wrong.

Right now NodeContainer keeps two case-insensitive maps. Both are keyed by the lower-cased name. The map named filesRegistered is typed Dictionary<String, FolderEntry>, and foldersRegistered is typed Dictionary<String, FileEntry>. Every public method follows the field it touches. GetFiles, FindFile, SearchFile, GetFile, AddFile and RemoveFile all deal in FolderEntry. The matching Folder methods all deal in FileEntry. The browser view copes with this. It clears GetFiles before it lists subfolders, calls AddFile with a new FolderEntry, and calls GetFolder to fetch a FileEntry. A comment there admits that "File" means subfolder. Nothing is broken at runtime, but the names lie.

The cause is only naming, so the fix is a consistent rename, not a new layer. I could add correctly named wrappers that forward to the old methods. That would leave two sets of names, and the wrong set would still be public. Instead I swap the field names so that foldersRegistered holds FolderEntry and filesRegistered holds FileEntry. Each method then keeps the body it already has, now under the name that matches its types. FindFolder and FindFile still lower-case the name and probe the map. GetFolder and GetFile still try the key first and fall back to a linear search. AddFolder and AddFile still set the parent and then register under the lower-cased name. The Remove pair still clears the parent and removes by name.

The private filter classes need the same treatment. SearchFile currently builds a NameFilter over folder entries, and SearchFolder builds a FolderNameFilter over file entries. After the rename, SearchFolder builds a FolderNameFilter over folders and SearchFile builds a FileNameFilter over files. NameFilter disappears and the old FolderNameFilter becomes FileNameFilter. These classes are partial, and their Matches methods live in the other half. Those halves have to be renamed to match, and the Matches parameter types have to line up with the element types: FolderEntry for FolderNameFilter, FileEntry for FileNameFilter. If they don't, the FirstOrDefault calls won't compile. The comments move with the code. The note about the linear scan goes on SearchFolder, and the note that the fallback receives an already lower-cased name goes on GetFolder.

I'm deliberately keeping some quirks unchanged, because this is a rename. Today AddFolder sets the parent before a possibly throwing duplicate add. Removal goes by name rather than by identity. The scan in Get* runs on the lowered name. Those comments stay on the folder methods, where the behaviour they describe now sits. Fixing any of them is separate work.

Every caller has to flip. In FileBrowserView, the subfolder refresh clears GetFolders and the file refresh clears GetFiles. The add-folder path uses FindFolder and AddFolder. The add-file path uses FindFile and AddFile. The two remove paths use GetFolder with RemoveFolder and GetFile with RemoveFile. The explanatory comment about the inverted names goes away. The compiler will catch most misses because the element types differ. Any other callers further down that view, or elsewhere in the project, still need a look.

A test should pin the new contract. After AddFolder, the entry appears in GetFolders and not in GetFiles. FindFolder finds it regardless of case, and FindFile returns null for that name. The mirror case holds for AddFile. GetFolder falls through to SearchFolder when the key misses. Adding two folders whose names differ only by case throws. RemoveFile clears the entry's parent and drops it from GetFiles. In the browser, adding and removing a folder and a file should update the right panel and the right map.